The trading code no longer builds after the shared enums were renamed. `SmartOrderSide` now names its sides in upper case. The CYVIVEL time-parameter enum also spells its fill-or-kill member differently. The CYVIVEL trading service still uses the old member names in three places:
- deciding which snapshot price to use for a sell,
- choosing the order sign for the buying-power check,
- setting the order sign on the outgoing order.

It also still uses the old fill-or-kill name when producing display text. These references need to follow the new names so the service compiles again. Order behaviour and the fill-or-kill display text must not change.

The service compares `smartOrder.OrderSide` against the old `SmartOrderSide.Sell` and `SmartOrderSide.Buy` in three spots. First, it picks the price from the company snapshot when the side is sell. Second, it builds `orderSign` for the buying-power check, treating anything that is not sell as a buy. Third, it sets `OrderSign` on the order request, treating anything that is not buy as a sell. Separately, the switch that maps `CYVIVELTimeParameterType` to display text has a case for the old fill-or-kill name and returns `CYVIVELText.FillOrKill`. The enums have been renamed, so these references fail to resolve. The fix is a pure rename at each use site. The Nordevio service, the paper-trading service and the CYVIVEL dialogs receive the same treatment for `SmartOrderSide`, `SmartOrderType`, `SmartOrderTraderType` and `PaperTradingOrderSide`.

I am not adding aliases or keeping the old members as obsolete duplicates. Renaming at the call sites keeps a single name per value, and the compiler points out every stale reference. I keep each comparison's direction exactly as it is, "!= sell" in one place and "!= buy" in the other. Flipping either while renaming would silently change how an unexpected side value maps, so the meaning of every branch stays as it is today. The time-parameter enum now mixes naming styles, with `AUCTION` and `IMMDIATE_OR_CANCEL` next to `FillOrKill`. I only touch the member that changed.

This file still refers to `SmartOrderType.Price`, and the Nordevio service uses `SmartOrderType.Fixed`. The dialogs now use `LIMIT` and `MARKET`, so those members need a look to confirm they still exist under those names. The files not yet touched probably need the same sweep. The build is the main check. A small test should pin down that a sell order maps to the CYVIVEL sell sign and a buy to the buy sign. It should also check that the fill-or-kill parameter still yields the fill-or-kill text.